On the missions screen, Next decides where to scroll from the stage the player picked last, not from the page actually on screen. After picking a stage on an earlier page, Next can fail to reach the last page. Separately, button clicks play at full volume and ignore the sound volume setting.

In the menu controller, the branch of nextMethod that scrolls the levels view to a target x of -1670 fires only when currentLevelClicked is 3. That value is set when a stage is picked, so it tracks the last stage chosen, not the page in view. I want that branch to test the spring panel's target x instead. I use a small window around -1210 (from -1212 to -1208) rather than exact float equality. In the menu tests I extend the Next scenario: press Next twice, pick stage 2 with levelmethod, press Next again. Then I assert the spring target is -1670 and MissionsPanel04 sits at local position zero.

In SoundController, playButtonsSound and playButtonBulletSound set buttonSource.volume to 1, which overwrites the slider. I read the SoundVolume preference there instead. The sound test already sets the volume to 0.3, so after settingMethod I also assert that sources[1] keeps a volume of 0.3 while ButtonClick plays. The comment on playEnemyFireSound needs updating, since button sounds now also reset the volume.